Two tests need to check that no exception is printed while some steps run. Each one does this with its own block of code: it swaps out Console.Out for a buffer, restores it in a finally, and then searches the text. These are the tutorial-help arrow test in LobbyTests and the intro-skip map-drag test in TitleTests. The blocks are copied from one test to the other, hard to read, and easy to get wrong in the next test. I want one simple shared way to run harness lines and get back what the game logged.

Right now the tutorial-help test saves Console.Out and points it at a StringWriter. It runs the four right-arrow clicks and checks for "05/05". Then it runs the two left-arrow clicks and "wait 2" and checks for "03/05". After restoring the console in a finally, it asserts that "Exception" never appears in the buffer. TitleTests does the same kind of swap around the intro skip and four drags. The harness already has Run(params string[]), which sends each line to Player.Run with TextWriter.Null. So the natural place for the capture is a Harness.Logged(params string[]) that takes the same lines, does the swap with try/finally, and returns the text. The tests then call it and assert on the string.

One thing to watch: the Screen() asserts for "05/05" and "03/05" used to run inside the redirect. They now run outside the two Logged calls. Each call restores the console before it returns, so I join the two results with += and still check the whole log for "Exception" at the end. Nothing logged during the Screen() calls themselves goes into the buffer now, which I think is fine. In TitleTests the loop becomes an explicit list of drag lines with a wait after each, so it is still four drags. With the capture moved into Harness, LobbyTests no longer needs System.IO. The assertions stay the same, so they still pin down the page labels and the absence of exceptions.